The track window edits GPS points, but its inserts, updates and deletes go to the combined GPSData view, and a plain view over the yearly GPSData tables cannot be written to. Edits made there never reach the stored data. Writes through GPSData should land in the yearly table that matches each point's time. Updates and deletes should reach the matching rows in whichever year holds them. Columns an insert leaves out should end up as 0, as the tables expect, rather than being left empty.

Today this routine lists the tables named like GPSData plus a year and builds one statement that unions "select * from GPSDataYYYY" across all of them. The year comes from characters 8 to 11 of each table name. The statement runs only when at least one yearly table exists. In SQLite such a view is read-only, so frm_GPSTrack's writes through GPSData cannot work. I want GPSData to keep working as the single name everyone uses, rather than having the track window work out the right table itself. So I give the view INSTEAD OF insert, update and delete triggers. Each trigger body is built inside the same loop that builds the union, one statement per year, and is appended after the view definition in the same UDB_ExecuteSQL call.

An insert writes to each yearly table with a WHERE on substr(NEW.GPSTime,1,4) equal to that year, so only the matching year takes the row. A point whose year has no table is silently dropped, and I accept that. Update and delete are keyed on OLD.GPSTime and run against every yearly table. An update that changes GPSTime into another year leaves the row in its old table. The update uses the row-value form "set (cols)=(select ...)", which probably needs a fairly recent SQLite, so the bundled version needs a check. When a view insert omits a column, the trigger sees NULL, not the table default. So I wrap updateTime, recCycle, ignoreCount and Orgicount in ifnull(...,0).

Several things still need a look. UDB_ExecuteSQL must accept several statements in one string. Recreating the view must drop the old triggers first, or "create trigger" will fail on the second run. A test should insert through GPSData and find the row in the right year's table with 0 in the omitted columns. It should also check that updates and deletes by GPSTime take effect, and that an insert for a year with no table does nothing.